The tap handling in the main menu controller is hard to read. Its locals have meaningless names like flag, num, vector, x and x2, and it builds positions through throwaway temporaries. The same noise appears in the level select, pause menu and other scripts. I want the input code to read clearly so the touch and mouse path can be maintained safely, with tap behaviour left exactly as it is.

In mainMenuTapControl's update, the code first returns early under a condition that sits above this block. It then reads Input.touchCount into num and treats a mouse-button-up as a single touch. For a real touch it sets flag from whether the phase is TouchPhase.Ended. For the mouse it sets flag to true. In both cases it assembles vector from x and y, first copying them into extra locals such as x2 and a separate mousePosition. When flag is set, it casts a ray from Camera.main and raycasts into a RaycastHit that is default-initialised for no reason. The logic is fine; the names hide it. I'll rename the locals to isTouchEnded, touchCount and touchPosition, and build the Vector3 straight from touch.position and Input.mousePosition. The RaycastHit can be declared without an initialiser because it is an out parameter.

I'm deliberately not pulling this into a shared helper, even though LevelSelectTapControl has the identical block. Doing that would change structure across scripts, and I want this to stay purely cosmetic. I'll apply the same renames there and in the similar spots elsewhere. Initialising to Vector3.zero matches default(Vector3), so nothing changes at the edges. The key thing to verify is that both touch-release and mouse-release taps still hit the same colliders as before.